The weekly report loader in TimeTracker is hard to follow because its local variable names are misleading. The counter for rows that feed the average is named as if it were an amount to add. The parsed row is just called "str". The end date of a week is named like a start date. The array used for splitting both the start date and the end date is called "start_parts". I want these names to say what they hold, so the longest-week and average-hours logic can be read and maintained safely. Behaviour must stay exactly the same.

The loader reads the report file line by line. It splits each line on tabs into at most 16 fields and adds rows with at least 12 fields to the report list view. It parses field 2 as the week's total hours, adds that to a running sum and increments a counter. When a week's total is strictly greater than the current longest, it parses fields 0 and 1 as year/month/day dates for the start and end of the longest week. Afterwards, if the counter is positive, it divides the sum by it and rounds to 2 places. The logic is fine, but the names work against it. `add_avg_working_hours` reads like a quantity rather than a count of averaged weeks. `str` is an array of fields, not a string. `date_start_end` actually holds the end date. `start_parts` is reused for the end date's pieces, so the second split looks as if it overwrites start data by mistake.

I'll rename these to `averaged_weeks`, `fields`, `date_end` and `date_parts`. I considered splitting the reused array into separate start and end arrays, since the code hints at two distinct values. I'm keeping one variable with a neutral name instead, because that keeps the change to naming only and avoids adding declarations. The average sum `avg_working_hours` keeps its name. It holds a sum before the division, but renaming it would touch the output path, which I'm not looking to change here.

Each rename has to cover every use in the method. That means the split, the length check, the ListViewItem construction, the field indexing, both date parses, the increment, the guard and the division. A missed spot would be caught by the compiler, because the old names would no longer exist. I also need to make sure the new names don't collide with other locals or fields in the same scope. `fields` and `date_parts` are generic enough to be worth a quick check. No other file should need to change, since these are all method-local.

Edge cases stay as they are. Rows with fewer than 12 fields are skipped. Ties keep the earlier week because the comparison is strict. An unparseable date leaves the previous value, which starts as DateTime.Now. An empty file leaves the counter at zero and the status lines blank. A test should load a small report, for example three weeks totalling 136 hours, and check that the average comes out as 45.33. It should also check that the longest week's start and end dates come from the first row with the maximum total, and that short rows are ignored.